The stop and start sequences, force stop and the enable path all need a few basic service lookups that the service manager does not have yet. It should be able to find one Experion service by its service name or display name, ignoring case. It should list each group's services (ET, HSC, SQL, CC, Other) in proper stop or start order. It should also kill the processes of running Experion services that match a name fragment. The deployment agent must stay untouched throughout, because the tool must never take it down.

Everything here builds on GetExperionServices. It returns every service whose display name contains "Experion", with name, display name, start mode and state. On a WMI failure it logs the error and returns an empty list. The callers still lack three things: a lookup by name, per-group lists, and a way to kill matching processes. The enable path's GetServiceDesiredStartType, for example, needs a by-name lookup to see whether a service is Disabled.

The sequence code seems to expect definition lists per group, with fields for service name, default state and an optional flag. The obvious choice would be fixed name lists for each group. I'd rather derive the groups from the live query. I filter by GetServiceGroup on name and display name. For stopping I order descending by GetStopPriority, and for starting ascending by GetStartPriority. That way a service added or renamed on a node is still picked up. Each definition takes its current start mode as DefaultState and is marked not optional. CC and Other only get stop-order lists. I still need to check that GetServiceGroup, the two priority functions and KillServiceProcess exist with these signatures and return the group strings I compare against.

A few edge cases matter. The deployment agent is excluded by a case-insensitive check for "deployment agent" in the display name, both in the group lists and in the kill path. The kill path skips services that are not "Running". It matches the filter against the service name only, and an empty filter matches every service, since IndexOf of "" is 0. Kills are awaited one at a time. The by-name lookup checks both name and display name, and returns null when nothing matches. Every call re-queries WMI, so the state is fresh, at the cost of repeated queries. If WMI fails, every group comes back empty and the sequences simply do nothing.

Tests should pin down several things. Stop order must be the reverse of start order by priority. The agent must never appear in a list and must never be killed. Name lookup must be case-insensitive and match display names too. Stopped services must not be killed, while an empty filter covers all running ones.